When the test run finishes and its app domain unloads, the solitaire window's UI thread is still inside its message loop and gets torn down abruptly. Closing the windows normally would end the whole process. Teardown should leave the windows gone and the thread finished cleanly before the domain goes.

The Ui module starts the program on its own background STA thread, Starter. It then polls until Application.OpenForms holds a form with a created handle, and the tests marshal their work onto that thread. Nothing handles the end of the run. When the test domain unloads, that thread is still pumping messages and is probably aborted somewhere in its loop. Closing the forms is not a way out either: by the comment I am writing, closing ends the process, which would take the test host with it.

So I hook AppDomain.CurrentDomain.DomainUnload. The handler runs on a thread other than the UI one, so it posts the work through Program.BeginInvoke. That work disposes every open form rather than closing it. It iterates over a copy made with ToList, because disposing forms changes Application.OpenForms while the loop runs. Once the last form is gone the message loop should end, so I wait with Starter.Join(10000). The bound keeps a stuck UI thread from hanging unload forever. What to check is that a full run ends without a thread-abort error or the host process dying.